The start-screen tests run the game through a test harness, but the galaxies the game creates come out different on every run. That makes expected output hard to pin down and leaves failures unreproducible. The harness should give the same galaxies on every run, and it must leave the process environment as it found it afterward.

The Run helper already saves cwd, stdout, stderr and two environment variables, STARDYNASTIES_PLAYERPREFS and XDG_DATA_HOME. It points them at the test's PrefsFile and Folder, captures console output, and puts everything back in the finally block. Nothing pins randomness, so generated galaxies vary between runs. I plan to have the game read a seed from STARDYNASTIES_SEED. The harness then sets it to "1" the same way it handles the other variables. That fits the existing save, set and restore pattern better than injecting a seed through commands or a constructor. The game-side code that reads the variable and seeds its generator has to change too, probably wherever the random source is created, and I still need to check that spot.

On restore I put back the saved value. If it was unset, the saved value is null, and setting null removes the variable, so an unset variable ends up unset again. A test should show that two runs with identical commands give identical output, and that STARDYNASTIES_SEED reads the same after Run as it did before.